In MainMenuScene, the handler that opens the Android email composer keeps its Java class handle in a variable named `si`. The name says nothing about what it holds. It should be renamed so the code reads clearly, and the behaviour of sending feedback email must stay exactly the same.

When the email button is hit in MainMenuScene, the code plays the Click sound. It then creates an AndroidJavaClass for "com.oas.emailcompose.EmailActivity" and stores it in a local called `si`. It calls the static `instance` method on it and then calls `sendEmail` with the subject, package name, version and address from AdNetworkID_Android. The problem is only the name: `si` hides what the object is. The same cleanup is happening elsewhere, where a bare `flag` becomes `isFinished`. I rename the local to `emailClass`, which says what it wraps.

The variable is local to this branch, so nothing outside the block refers to it. The Java class string, the method names and the argument order stay exactly as they are. Nothing else needs to change. This has no runtime effect, so no new test is needed. An existing check that the email click still reaches `sendEmail` with the same arguments would cover it, if the project has one.